Two problems affect the temperature controller. When a min/max range is set, a value such as 36.6 can reach the device one tenth of a degree low. The status text can also show a nonsensical target temperature when the device sets extra bits in its reply. Both the range sent and the reported target should match the real values.

When the range is set, minTemperature and maxTemperature are multiplied by 10, cast with (int), offset by 999, and split into low and high bytes. The cast truncates. Because a decimal tenth is rarely exact in binary, 36.6 * 10 can come out as 365.99…, which is sent as 365. I use Convert.ToInt32 instead, because it rounds to the nearest integer. The +999 offset suggests negative temperatures are possible. Truncation moves those toward zero, and rounding handles them the same way as positive ones. Convert.ToInt32 uses banker's rounding on exact halves, but after scaling to tenths that case is practically irrelevant. A test should check that 36.6 and a negative value like -5.3 produce the expected low and high bytes.

In StatusString, the target temperature is decoded from reply[0] and the full reply[1]. The top two bits of that high byte probably carry status flags rather than temperature, so I mask it with 0x3f before decoding. The actual and range temperatures stay unmasked. Any other place that decodes the target from reply[1] still needs a look. A test should feed a reply with those high bits set and expect the same target text as without them.